When the access table is sent in blocks, each frame can carry one element more than `_MaxElemsTrama` allows. This happens both when the whole table is sent and when only the changed elements are sent. Frames should never exceed the configured per-frame maximum, because an oversized frame may not fit what the line or device accepts.

There are two loops that build a frame starting at `_ElemActual`. In the full-table loop, an element is added while `devolver.Elementos.Count <= _MaxElemsTrama`. That means an element is still added when the count already equals the maximum, so the block ends with `_MaxElemsTrama + 1` elements. The changed-only loop has the same off-by-one. It breaks only when `devolver2.Elementos.Count > _MaxElemsTrama`, so it also lets one extra element through. The comment above the first loop even describes the wrong behaviour ("or fewer"). I'll tighten both checks to `< _MaxElemsTrama` and `>= _MaxElemsTrama` and update that comment.

Each loop needs its own fix. Changing only one would leave full and differential sends with different frame sizes. The `maximaTabla` stop stays as it is, and so does the rule that positions past the end of `tablaVieja` count as changed. Because `_ElemActual` is shared state, the next block should resume exactly at the first element that didn't fit. That is worth checking, since one fewer element per frame means more frames. A test should build a table larger than `_MaxElemsTrama` and check three things for both paths: no frame exceeds the maximum, every position appears exactly once, and a table of exactly `_MaxElemsTrama` elements fits in one frame.